The self-upgrade is unreliable. When downloading or unpacking the update package fails, nothing tells the user, so the upgrade quietly never happens. The downloaded zip can also stay open after extraction. Separately, the external updater is launched with its first argument wrapped in extra quotes, which garbles what it receives when that argument already carries its own quoting or holds several values. Failures should be visible and the updater should get correct arguments.

In the download path, a ZipFile is opened on tempLocalFile and passed to ExtractAllUnder, but it is never disposed. The file handle probably stays open until finalization, which can keep the temp archive locked. On top of that, the surrounding catch takes Exception and does nothing, so a failed download, a bad archive or a failed extraction leaves the user with no upgrade and no explanation. I'll wrap the ZipFile in a using block so it is released whether extraction succeeds or throws. I'll also capture the exception and show it through GARLATORMessageBox.Show(ex, false), the project's existing way of reporting errors, rather than adding a separate log. config.SetUserValue still runs only after extraction succeeds, so a failure never records the new version.

When starting LordeTorUpdate.exe, the code currently builds Arguments by wrapping the whole arguments string in its own quotes before the quoted folderPath. If callers pass something that is already quoted, or several values, the result is nested or merged quotes. I'll concatenate arguments as given, which moves the quoting and the trailing separator onto the caller. Every call site still needs a look to confirm it ends with a space and quotes its own values. A test should check the final argument string for a path containing spaces.